In the dialog's ListView_ConfigureGridView, the grid column variables are called column1 and column2, so a reader cannot tell which one is the Kind column and which is the Participant column without reading the lookups. They should have descriptive names, with behaviour left unchanged, to make the method easier to maintain.

ListView_ConfigureGridView looks up two columns of lvItems through ListViewTool.GetColumn, using the localized headers "Kind" and "Participant". Each lookup can return null, so each is checked before a DisplayMemberBinding is set. Kind gets a binding that uses ParticipantKindToStringConverter, and Participant gets a binding to "Part.Display". The names column1 and column2 only record the order of the lookups, not what each column holds. I rename them kindColumn and participantColumn, in line with the other naming cleanups in this pass.

The method is short and its two blocks are not really duplicated. So I keep the rename local and do not pull the code into a helper or a header-to-binding map. The header strings, the null checks, both bindings and the converter all stay exactly as they are. Both variables are locals, so nothing else in the project refers to them. A test is not really needed. If one is wanted, it should check that after configuration the Kind column uses the converter binding and the Participant column binds to Part.Display.